IBarcode only works when the process's working folder holds BarcodeCam.dll. A COM client usually starts elsewhere, so the component fails there. The example program even tells users to start it from its output folder.

Reusing one IBarcode object is also broken. A second MostraCapturaBarra call does not read afresh, and a cancelled call can hand back the earlier code. Closing the capture window with the title-bar close box leaves the camera capturing.

The component should work from any working folder. Every call on the same object should start clean. Every way of closing the window should release the camera.

Today IBarcode gets its own assembly through Assembly.LoadFrom("BarcodeCam.dll"). That path is relative, so it resolves against the current directory. The tests hide this: their constructor sets Environment.CurrentDirectory to AppDomain.CurrentDomain.BaseDirectory, with a comment saying IBarcode needs that. The component is already running when it asks for that assembly, so Assembly.GetExecutingAssembly() returns it with no path at all. I prefer that to building an absolute path from BaseDirectory, because under a COM host the base directory is the host's folder, not ours. To test this, I point the constructor at Path.GetTempPath() instead, which is a folder that never holds the dll.

Reuse fails for three reasons. bExit is set once the dialog returns, and nothing clears it, so the first queued tick of a later call shuts down instead of capturing. RetornoBarra keeps the last code, so a Stop press on a second call returns the stale value rather than "". timer1 is disposed by the earlier call, so the next call needs a fresh Timer before it hooks timer1_Tick. I reset bExit and RetornoBarra at the start of MostraCapturaBarra, and I create the timer at the point where the form is wired up. The comment in timer1_Tick should no longer say the dialog "returned OK".

The close box makes ShowDialog return DialogResult.Cancel, and the code only calls Stop() on OK. Treating Cancel like OK releases the camera on both paths. While I'm in the file, I'll fix two smaller things. The thumbnail is wrapped in a second Bitmap that is never disposed, so I'll cast the thumbnail instead and dispose it after FullScanPage. Dispose should also call GC.SuppressFinalize. The example program's note about its start folder goes away.

In the tests, Run currently takes a bool that only means "press btnStop". A close-box case needs a different action on the same window, so I'll make it take an Action<Form>, where null means leave the window alone. The existing calls that passed false pass null.

The read test should make a second call on the same object, with the camera feeding "BC-2" and then "BC-3". It should get "BC-2", the first code seen, and not the old value. The stop test should read "BC-1" first, then press btnStop with no barcode in view, and expect "". That pins the reset of RetornoBarra. It should then close the window with oForm.Close(), expect "" again, and count FrameCaptureComplete events on CaptureInfo while pumping messages for half a second. Zero frames shows that capture really stopped, not just that the dialog went away. The missing-camera test needs only the signature change.